In the employee registration screen (FrmFun2), choosing a value from a pick list does nothing useful today. The user opens the list for filial, cost centre, place of work, schedule, union, function, monthly or weekly hours, vínculo, agente nocivo or eSocial category, ticks a line and confirms. The choice never reaches the employee screen, and the user is not taken back to it. The chosen value should appear on its line of the employee screen, in the form the inclusion reads. Then the screen should come back, so a new employee can be registered with those choices.

FrmList's confirm routine dispatches on the step name in wPasso. It has branches for other forms, such as the FRMREGSEL_ filters, but none for the employee screen. So a step pushed from FrmFun2 falls through and the pick is lost. The menu code is starting to push steps like FRMFUN2_VINCULO before it shows FrmList. The sr_Diversos setup fills ListVariavel1, ListVariavel2, ListOutros and ListEsocial with placeholder lines at fixed indexes, code first. I need one branch that catches every FRMFUN2_ step and writes the ticked text into the matching item. Probably Gravacao_Funcionario_Inclusao reads the code from the start of each item, so storing the whole line trimmed to 200 characters keeps that layout.

The two hours steps are the awkward part. They share the single "Horas Trab Mes/Semana: ???/??" line at ListVariavel2 index 3. Overwriting that line would lose the other number. So I splice the value in instead. Monthly hours get zero-padded to 3 with ZeroAntes and go into positions 24–26, keeping the text before and after. Weekly hours get padded to 2 and go at position 28 onward. This relies on the fixed label length from the setup line, so a change to that label would break it. After writing, I pop the step the way the other branches do: clear Opcao1(ELop) and decrement ELop. Then I hide FrmList, show and focus FrmFun2x, and jump to SAI_Rotina.

The other pick lists (filial, CC, sindicato, funcao, categoria and the rest) still need their menu handlers to push matching FRMFUN2_ names, as the vínculo one now does. A test should tick a line in FrmList for each step. It should then check that the right item changed, that the hours line keeps the other half intact, that ELop returns to its prior value, and that FrmFun2 is visible again.